When measuring with a detector calibration, the Mn FWHM handed to the mineral analysis step is zero. The element analyser's calibration carries no Mn FWHM in that case. The analysis should receive the real Mn FWHM so that peak widths, and the minerals detected from them, are correct.

At present the argument for mnFWHMKeV comes from _elementAnalyser.EdsXrayDetectorCalibration.CurrentMnFwhmKv.GetValueOrDefault(). When a detector calibration is in use, the element analyser holds a calibration that does nothing and has no Mn FWHM. The nullable is null, so the analysis gets 0 keV. The real value in that setup belongs to WelterenMineralAnalyser, which exposes MnFWHM, and that same analyser already passes its EdsXraySkywalkerCalibration in this call.

The fix is to keep the element analyser's value whenever it exists and fall back to WelterenMineralAnalyser.MnFWHM when it is null. I prefer this to always reading the mineral analyser's value, because the non-detector path still relies on the element analyser's calibration. I'll add a short comment explaining why the fallback is there. I still need to check what MnFWHM returns if it is unset; if it is zero or nullable, the original problem could come back. A test should cover a detector-calibration setup where CurrentMnFwhmKv is null and assert that the analysis receives the mineral analyser's MnFWHM. A second test should check that a non-null CurrentMnFwhmKv is still used unchanged.